When a virtual machine is renamed, for example by editing its label in the inventory tree, its open property view keeps showing the old name in the header. The header should follow the rename without the user having to reopen or reselect the view.

Today SetObject calls the base implementation and then, if the object is not null, calls UpdateHeaderText once. Nothing refreshes the header after that, so a later rename leaves it stale. I want the view to subscribe to the object's node in the service inventory (obj.Service.Inventory.GetNode) through DataChangeListeners. It has to unhook from the previous node before it hooks the new one, so that switching objects doesn't leak handlers or update the header for the wrong object. A null object, service or inventory simply means nothing is subscribed. I'm subscribing to the node rather than polling the object because the inventory node is probably the thing that sees the rename.

The callback may arrive on a non-UI thread. If the control is disposed I ignore it. If no invoke is needed I update directly. Otherwise I BeginInvoke UpdateHeaderText, but only once the handle exists, because BeginInvoke needs a handle. A test should start with a VM named "build-01" in a VMPropView, rename it to "build-02", and wait until HeaderText changes to the new name.